The Direction enum has collected a long list of alias names for the same three directions. Tx can also be written TX, Transmit, TRANSMIT, Send or Out. Rx_Tx can be written TxRx, RxTx, TXRX, Both, BIDIRECTIONAL, Any or All. Invalid also goes by Undefined and Default. Every file picks its own spelling, so it is hard to search for or reason about where bidirectional messages are handled. I want the enum cut down to its canonical members, Rx, Tx, Rx_Tx and Invalid, and every caller to use those names. Behaviour must stay exactly as it is.

In this file, five spots pick a message, PDU or frame by direction: the name/ID comparison helper that checks busMessage.Direction, the two FirstOrDefault lookups over PDUs, and the two over frames. Each one tests `Direction.Tx || Direction.RxTx`. In the enum, RxTx is only an alias with the value Rx_Tx, so the comparison already works. The trouble is readability. Other files spell the same value TxRx, TXRX, Both or BIDIRECTIONAL. Some filter construction passes Direction.Any, which also equals Rx_Tx, so "any direction" and "bidirectional" can't be told apart by the value.

I'm removing the aliases from the enum and keeping Rx, Tx, Rx_Tx and Invalid, with a doc comment on Invalid. I'm not keeping the aliases marked obsolete. Because the aliases compare equal to the canonical members, leaving them in place keeps the mixed spellings alive. Deleting them makes the compiler report every remaining use. In this file that means swapping RxTx for Rx_Tx in all five spots. The Tx checks stay as they are, and so do the fallback paths that return the first PDU or frame when nothing transmits. Other files need the same swap: the CAN filter string mapping for "RX/TX", the GenerateTXView/GenerateRXView checks, the LIN alias construction, the CAN physical signal variable info, and the monitoring filters. In the monitoring filters Direction.Any becomes Rx_Tx explicitly, which is the value it already had.

All the underlying integers stay the same, so runtime behaviour and anything serialized as a number should not change. Something that serializes the enum by name, or parses a string such as "Both", could break and still needs a look. Tests should check that a Tx or Rx_Tx PDU is still chosen over an Rx-only one with the same ID, and that with no transmitting PDU the first one is returned. They should also check that the "RX/TX" string round-trips to Rx_Tx and back.